Two problems with labels and typing in the scene plugin. First, the label area is placed wrong: the area moves upward when the label sits below the field, while a label above the field leaves the area origin where it was. Second, typing on the scene without an active box can start input even when no field is shown, and it can target a hidden field. Typing should go to the first visible field, the way TextInput and EnterTextBox already behave, and input mode should start only when such a field exists.

In the label-area calculation, both the TOP and BOTTOM cases grow the height by the label height plus a 2 pixel gap and widen the area to the label. Only BOTTOM moves Y up by that same amount. That is backwards. A label above the field is what extends the area upward, so TOP needs the shift, and a label below extends the area downward from the same origin. I'll move the Y adjustment, with its comment reworded, from BOTTOM to TOP and leave the height and width logic alone. The LEFT/RIGHT cases probably need a look for a similar X mistake.

In the key-press handler, ChangeInputState(true) runs before the field search. The loop then takes the first property in dictionary order even when Show is false. I'll skip properties that aren't shown and call ChangeInputState(true) only once a field is found. Then a scene whose fields are all hidden doesn't get stuck in input state with no box. Tests should check that a TOP label moves area.Y up by label height plus 2 and a BOTTOM label doesn't, and that a key press with only hidden fields leaves input state unchanged while one with a visible field sends the character to it.